Editing an incoming assets document does nothing. The edit form opens and shows the current number, date and shop. Submitting it throws no error, yet none of the changes are stored. Users who fix a wrong document number, date, type, description or supplier shop, or who clear the shop, find the old values still there. The edit must persist these fields for the document in the user's current location, and it needs a regression test.

In the IncomeAssetsDocuments Edit POST action, the try block that should save the document is empty. The action finishes and reports success, but nothing is written. The catch for DbUpdateConcurrencyException is in place, so the intended shape is clear. I plan to load the tracked entity by both AssetsDocumentsID and the current location id (plid), so a user cannot edit another location's document, and return NotFound when it is missing. Then I copy DocNo, Description, AssetsDocumentType and ShopID from the viewmodel. The date arrives in Shamsi form, so it goes through ConvertShamsiToMiladi before assignment. Finally I call SaveChangesAsync. Copying the fields onto the loaded entity, rather than attaching a new one built from the viewmodel, leaves LocationID and any other columns untouched.

ShopID can be empty, so a blank form value must clear it to null. The conversion calls .Value, so a blank or invalid date would probably throw. Whether model validation catches that first still needs a look. The existing test already opens the form, so I extend it to post new values: number IN-EDIT2, date 1403/02/11, type 2 and an empty shop. It then reads the row back and checks the number, a date of 2024-04-30, the Permanent type and a null ShopID. I rename the test to say the edit is saved.